Several public names in the client carry typos or inconsistent casing: `Endresult`, `TechnialIssueOccurred` (in `ClientGameData` and the `LD` text), and `LD.LoginSuceeded`. Callers, tests and anyone searching the code must reproduce these misspellings. They should be spelled correctly and consistently so the code reads cleanly.

`ClientGameData` exposes the public fields `Endresult` and `TechnialIssueOccurred`. `Reset` clears both. `GetGuideText` checks the misspelled flag and returns `LD.TechnialIssueOccurred`, so the same typo also lives in the localisation class. I want `EndResult`, in PascalCase like `SearchWord` and `MaxPlayerNames`, and `TechnicalIssueOccurred`. Keeping the old names as obsolete aliases would keep the noise around, so I'm renaming outright. These are public fields, so every reader and writer has to follow. The test that sets the flag and compares against the `LD` string needs updating. The `LD` member must be renamed wherever it is declared, and its text resources probably too. Code that sets `Endresult` from server data, which is probably elsewhere in the client, still needs a check.

While I'm at it, I'll fix `LD.LoginSuceeded` where the login result code is mapped to text. In the chat handler I'll give the terse locals `t`, `s` and `clipboardtext` descriptive names. None of this changes behaviour. The existing guide-text test, with renamed members, should still show that a technical issue replaces the guide text entirely. Beyond that, the main check is that the whole solution compiles.